The upgrade-required test stops once the dialog shows up after tapping Accept. Nothing confirms that pressing OK really opens the app's store page and ends the app's process. That is the behaviour users depend on, so it should be covered by a test.

Right now the test launches the phone in-process, taps Accept, asserts that the "appupgradereq" text appears, and checks that App.appParam.IsUpdateRequired is UpgradeState.YES. Tapping OK calls System.Environment.Exit, so that step can't run inside the test process without killing the test runner. So I run the app apart in a child process instead: start AndroidHost.dll from AppContext.BaseDirectory with dotnet, point it at the same test server by setting the Phone.ServerUrlSetting environment variable to phone.ServerUrl, pipe "tap Accept" and "tap OK" into stdin, and close stdin.

The host probably still needs work to read settings from the environment, echo commands, and report both the process ending and intents opened elsewhere. Those pieces need a look. The assertion should check the end of the output exactly: the "> tap OK" echo, then the process-ended notice, then the VIEW intent for market://details?id=com.beldario.mybelvivex. That pins down the order, with the exit happening and the store opening last.